We have no tests for the user service: creating users, locking and unlocking them, password reset, and email changes. The new tests need to check the outcome by signing in over HTTP against a route that requires a role. Today that probe route is set up only inside the sign-in test, so other test classes cannot reach the same server setup or URL without copying them.

At the moment, SignInTests.BasicCredentialsSignInAndRolesAuthorize creates its server inline. It calls factory.WithWebHostBuilder and registers the test assembly as an application part, which brings in SignInProbeController. The route "ui-api/test/sign-in?operation=EditSettings" lives in a local const. A new UserServiceTests class needs the same host so it can check that unlock, lock and password reset really change what a client can sign in with. Copying the WithWebHostBuilder lambda and the route string would leave two copies that could drift apart.

I plan to put both on SignInTests as public statics: a Route constant and a WithProbe(TestServerFactory) method that returns the WebApplicationFactory<Program>. For that, the file needs using directives for Microsoft.AspNetCore.Mvc.Testing and for the namespace of Program. The existing test then calls these and keeps the same behaviour. Its local route const stays, now set from Route, so nothing else in the test body changes. I thought about putting the helper on TestServerFactory, but the probe controller is defined in this file, so this class is the natural owner. For UserService to be resolvable from the server's services, it and its dependencies also have to be registered in the Autofac module. The new tests should cover three things: a locked or wrong-secret user gets Unauthorized, the correct lock or reset secret gives OK, and the old password stops working after a reset.